HUD_Inventory no longer compiles. Two calls pass named arguments that do not match the parameter names of the methods they call: the left-panel grid generation call and the creature tooltip call. The whole project needs to build again, and opening the left inventory panel and hovering a creature should behave as they did before.

When the left panel opens, the code calls GeneraCuadriculaIzqPorBicho with the named argument bActivarSub: true. When a creature is hovered, it calls ToogleTooltip with show: true. Neither name matches the declared parameter. The grid method's third flag is probably _bMuestraBotones, and the tooltip flag is enableTooltip. Each call is a compile error, so the assembly fails to build. Other classes in the same build, such as CSupraInterfaz, have the same kind of mismatch, so fixing this file alone will not be enough.

I will keep the named arguments and rename them to match the declarations, leaving the values as true. Switching to positional arguments would also compile, but the label makes a bare boolean readable. Renaming the parameters in the declarations instead would break every other caller that already uses the current names. The values do not change, so behaviour should stay the same. The main check is that the project compiles. After that, opening the left panel for a creature should build the grid with its buttons visible, and hovering a creature should still show its tooltip.